A Y axis that attaches itself to its view when created does not get the view's usual collection-change handling, unlike an axis added to the view's Y-axis list directly. Both paths should leave the chart in the same state. Label-size measurement should also use a clearly named text-measuring helper.

When attachToView is true, the axis unsubscribes m_ownerView.m_listXYAxes_CollectionChanged from m_listYAxes.CollectionChanged, adds itself, then subscribes again. The view never sees that Add, so any setup it does for new axes is skipped on this path. I want to keep the handler attached and just call Add, so the Add raises CollectionChanged and the handler does the same work as for any other new axis. This replaces the unsubscribe/resubscribe dance and leaves one code path. The risk is that this code probably runs while the axis is still being set up, so I need to check that m_listXYAxes_CollectionChanged copes with a partly initialised axis. I also need to check that nothing after attaching repeats the setup the handler now does, which would apply it twice.

In the label-size code, the else branch measures strLongest with m_labelsFont.m_fontWinforms through B.HY.WB, whose name is unclear. I'll call B.TextMeasurer.GetTextBounds instead, which probably already exists with the same inputs and result. A test should create an axis with attachToView true and confirm the handler fired and the axis appears once in m_listYAxes. It should also confirm that rectLabel's size for a given string and font is unchanged.